Three bugs in the stock module need fixing. Loading product rows fails when a numeric column such as STOCKS, PVP, DESCUE, PREIVA, IVA or PRECIO is NULL in the database. It should read as zero. Filtering by serial numbers produces broken SQL, because the condition ends with a trailing "OR" fragment before the closing parenthesis. When updating DETMOVNOCONART lines or adding serials fails partway, the method returns false but leaves the open transaction hanging. The transaction should be rolled back on those failures, so that partial changes are not kept and later work is not blocked.

The product mapping uses Convert.ToDecimal(row["X"] ?? 0). A DataRow never returns a C# null for a database NULL. It returns DBNull.Value, so the null-coalescing fallback never applies. Convert.ToDecimal on DBNull throws, so a single NULL in any of those six columns breaks the whole listing. I'll test each column with row.IsNull and default to 0 before converting. Comparing against DBNull.Value would also work, but IsNull is clearer. The string fields already cope, because DBNull.ToString gives an empty string. MINIMOS uses the same .ToString() pattern, so I'll leave it alone.

For the serial-number filter, each serial is appended as " S.NROSER = " + nroSerie + " OR ". The trim afterwards cuts only one character, which removes the final space and leaves "OR" dangling before " ) ". The suffix " OR " is four characters, so trimming four leaves the last comparison intact. If the serial collection is empty, that Substring could fail or cut into the opening fragment. I'll check what guards that path, but that case is outside this fix.

In the DETMOVNOCONART state-change routine, three failure paths log and return false while a transaction is active: PED.Validar failing, PED.Modificar failing, and PrBUSERIAL.Agregar failing inside the serial loop. Each one gets Context.RollbackTransaccion() before the return. I'm not adding a try/finally, because the method probably commits explicitly at the end and has its own flow. Matching the existing explicit-rollback style keeps the change small. I still need to confirm that other early returns in this method already roll back, and that the caller doesn't roll back too, which could fail on a closed transaction.

Tests should cover several things. A DataTable row with DBNull in each decimal column should produce zeros and not throw. A filter with two serials should give "( S.NROSER = a OR S.NROSER = b )" with no trailing OR. Forcing Modificar or Agregar to fail should leave no rows changed and no transaction left open.